The UI tests cannot exercise the event details page's web view, or anything else in the app that loads the web site. The test setup points the app's API and stream addresses at the fake server but leaves the web addresses pointing elsewhere. Web-backed pages should load from the test server, so tests run isolated and repeatably.

The test constructor sets BELBEVIA_DATA_DIR from _dataDir, and BELBEVIA_API_ADDRESS, BELBEVIA_PROD_API_ADDRESS and BELBEVIA_STREAM_ADDRESS from fixture.Api.BaseAddress. The stream is served under that base at "stream". Nothing sets the web address, so the app presumably falls back to its configured default. The events tests now want to reach the Android WebView behind an event's page. That content has to come from the fixture, or the tests depend on the network and on whatever live content is there.

I'll follow the existing pattern. I set both BELBEVIA_WEB_ADDRESS and BELBEVIA_PROD_WEB_ADDRESS, matching how API and prod API are both overridden, so neither environment choice leaks out. Both point to the base address plus "web/", with the trailing slash so relative paths resolve beneath it. The fake server probably needs to answer under that prefix, and the app still needs checking to confirm it reads these variable names. A test should assert that the web view's URL starts with the fixture's web address.